The logic version shown after a LogicPing response is currently wrong. It comes through as an encoded string instead of the actual version text, because tunnel parameters are base64-encoded. msLogicPing should expose the real, readable version so that anything displaying or comparing LogicVersion works correctly.

Right now, when a LogicPing response arrives, msLogicPing sets IsLogicActive to true. If the message's parameters contain "version", it copies that value straight into LogicVersion, and then it fires onResponseReceived. Every tunnel parameter is base64-encoded, so LogicVersion ends up holding the encoded form rather than the version itself. The fix is to decode the value at the point where it is read. LogicDataTunnelProtocol.DecodeBase64 does that job, and I use it rather than hand-rolling a Convert.FromBase64String call here, so the encoding rules stay in one place. I also update the class summary so it says the version travels as base64, like every other tunnel parameter.

The existing guards are unchanged. A null parameters dictionary or a missing "version" key still leaves LogicVersion as it was. What I still need to check is how DecodeBase64 handles a malformed or empty string: whether it throws or returns something harmless. If it throws, a bad response would skip the onResponseReceived call. The other files in this change probably make the server side encode the version. A test should cover three things: a response carrying base64 of a known version yields that exact plain string, a response without a version leaves LogicVersion unchanged, and the active flag and callback still fire.